The analytics logger in SArAnalysis has two file-handling problems and a crash. The background worker keeps one stream to the log file open forever and never disposes it, and the synchronous save used before exit opens another stream that is never closed. Both can write at the same moment, so entries can collide or be lost. Separately, building the device info throws when the host name resolves to no addresses or DNS fails. Writes should be serialized and handles released, and device info should still produce an IP.

Right now the background loop in saveAndSendMsg opens a FileStream in Append mode and wraps it in a StreamWriter once, before its infinite loop. Every 10 seconds it passes that same writer to SavaAnalysisMsg, and nothing ever disposes it. The synchronous path that runs before exit does the same thing with a second FileStream on the same filePath, also never disposed. Two open append handles mean the exit flush can fail on a sharing conflict or interleave with the worker. Leaked buffers mean queued text may never reach disk.

My plan is to open and dispose the stream and writer inside each flush, with using blocks, and to wrap each flush in lock (mLock) so that the worker and the exit path cannot write at the same time. I considered keeping the long-lived writer and only adding a lock. But then the exit path still needs its own handle, or would need shared access to the worker's writer, and that writer is still never closed. Opening per flush costs one file open every 10 seconds, which is negligible. I still need to check that mLock exists and is the same lock SavaAnalysisMsg or the queue code already uses. If the queue takes the same lock, C#'s reentrant Monitor keeps that safe.

For device info, Dns.GetHostEntry can throw, and an empty AddressList makes addr[addr.Length - 1] index out of range. I'll keep "last resolved address" as the first choice and fall back to getIP() when the list is empty or anything throws. A test should cover concurrent exit and worker flushes with no exception and no lost lines. It should also check that an empty or failing DNS lookup yields getIP()'s value instead of an exception.